After the player saves the game, the saving animation layer stays fully active. When the contextual save sequence ends, the player keeps looking stuck in the save pose or blended with it instead of going back to normal animation. The save animation should only show while saving and then get out of the way.

Each save coroutine sets animator layer 5 to weight 1 and IsSaving to true, then waits for the animation length. In the walk-to-target variant, the wait is the longer of LerpDuration and the animation length. Afterward the cleanup sets IsSaving to false but again calls SetLayerWeight(5, 1), so the layer never turns off. That looks like a copy-paste slip. The cleanup should mirror the setup and set the weight to 0, so layer 5 stops overriding the base layers once the sequence is over. Relying only on the IsSaving bool isn't enough. With full weight, whatever state layer 5 falls back to can still mask the base layers.

I'm fixing all three paths: the one that moves the player with LeanTween, the freeze-in-place one, and the one that doesn't freeze. That way every exit clears the layer. The rest of each cleanup stays as it is: unfreezing, resetting IsSaving, ContextualAnimationInProgress, and the extra one-second wait in the third variant. A test should check that after any save path completes, layer 5 has weight 0 and IsSaving is false.